The state payloads built for UpdateState and the matching PostRequest path put keys and values into JSON without escaping them. A quote or backslash in any value therefore produces invalid JSON. Both payloads should always be valid JSON, whatever the string content.

Right now both loops build the object by hand with string.Format and wrap each key and value in literal quotes. Neither is escaped, so a double quote, backslash or control character in obj[i].Key or obj[i].Value breaks the payload. The comment above the first loop already admits this. The second loop, the one sent through Misc.PostRequest, has the same fault. Only string values are supported, and I'm keeping that restriction.

My fix is to pass each key and value through JsonConvert.ToString, which returns a fully quoted and escaped JSON string, and to drop the hand-written quotes from the format. I'm not switching to a serializer for the whole object, because that would change how the separator and ordering logic works. I do need to confirm that the file already imports Newtonsoft.Json. I also need to check how a null Value comes out; it probably becomes the JSON null literal and not a string. I'll update the comment to say that escaping now happens. Tests should cover a key and value that contain quotes, backslashes and newlines, and check that the payload from both paths parses back to the original strings.